The slot game tests spend most of their run time watching reel animations play out in real time. After each spin, including the failed out-of-credits spin and the cleanup before returning to the lobby, the tests wait for the slot to go back to Idle, or for the error popup to appear, at normal game speed. That makes the suite slow and makes the generous timeouts more likely to be hit on a slow machine. I want these post-spin waits to finish as fast as the game allows. The checks on spin count, credits and bankroll must stay as strict as they are now.

Right now every wait in this fixture goes through TestClient.WaitFor, which polls a condition until a timeout runs out. For UI navigation that is fine: clicking Back and waiting for Lobby/TopBar/Credits, or waiting up to 2f for the out-of-coins store, both finish quickly. The costly waits all come after a spin. These are the Dispose guard waiting for SpinState Idle (20f), the main spin test waiting for Player.Spins to reach spins + 1 with the slot Idle (60f), and the zero-credit test waiting for Canvas/SystemPopup/Main (60f) and then for Idle again (20f). Each of these sits through the full reel animation at normal speed.

TestClient has WaitForFast. I take it to run the game faster while it polls, though I still need to check exactly what it does. I'll use it only for the waits whose condition depends on a spin playing out. I'll keep plain WaitFor for the lobby return and the store wait, where there is nothing to speed through, and where running the scene faster during navigation could hide timing problems. I'll leave the timeouts as they are. They are upper bounds, so keeping them costs nothing when the condition is met early, and they still catch a spin that hangs. The Dispose wait still ignores its result, as it does today. It only tries its best to reach Idle before clicking Back.

Speeding up play probably means more spins reach their end state in ways a slow run might not expose. The other test's change tracks free spins through OnIsDoingFreeSpinsUpdated instead of calling IsDoingFreeSpins afterwards, and that fits this: free spins can be played within the spin. The assertions after each wait must keep holding under the faster run. That means Player.Credits equals Client.Account.PlayerInfo.Credits and Slot.Bankroll, the Spin button is interactable again, and on the error path Player.Spins is unchanged and credits are 0.